Some local variable names in the controller-mode code mislead whoever reads them. In the string parser for controller modes, the split result has an underscore-prefixed name that says nothing. In the "lowthreat" branch of ship finding, a variable called distance actually holds the lowest threat value seen so far. In the heist constructor, the '#'-split pieces are called usagers, and each resolved target entity is called s. I want these renamed so each name says what the variable holds, with no change in behaviour. The aim is to make future maintenance less error-prone.

ConstructFromString splits its input on ':' into _s. It switches on _s[0] and passes _s[1] to the chosen mode's constructor. The only exception is "nextgoal", which takes no argument, and unknown modes return null. The explaining comment names _s[1] as the thing that throws when the colon is missing. The array is really the mode name followed by its argument, so I'll call it parts. Because the comment names the variable, it has to be updated along with every case. Otherwise the comment would refer to a name that no longer exists.

In FindShipMode's "lowthreat" branch, a float called distance starts at 10000. The loop skips any ship whose GetThreat() is greater than or equal to that value. Otherwise it records the ship as lowestThreatShip and stores its threat in distance. Nothing in this branch measures distance. The name looks like a leftover from a nearest-ship search, and it invites someone to mix it up with a real distance. Renaming it lowestThreat matches lowestThreatShip, which sits next to it. The comparison stays exactly as it is: <= with continue. That keeps the current rule that a ship with equal threat does not replace the existing pick, and that only threats below 10000 count. I'm not changing the starting value either, even though it quietly acts as a threat cap. Changing it would alter which ships get picked.

In HeistMode's constructor, usagers holds the result of splitting pars on '#'. Its first element becomes parameters (split on '|'). Its second element, if present, becomes options. The name usagers doesn't describe this, so sections fits better. Inside the loop, each resolved Entity is called s. That's confusing in a codebase where s usually means an input string, including in the method right next to it. I'll call it target, since it gets added to Target. A local named target next to the property Target differs only in case. C# resolves that fine, and Target.Add(target) reads naturally. I'll still check that no other local named target already exists in that scope, because a clash would be a compile error.

I'm keeping every expression the same apart from the identifiers. That covers the Split separators, the index accesses, the Length > 1 guard that falls back to an empty array, and the null check before adding a target. I considered going further, such as guarding parts[1] for inputs with no colon, or caching the repeated (person.Container.HostEntity as Ship) cast. Either would change behaviour or mix refactoring into a rename. Where the code is fragile, the comments already say so.

All of these variables are method locals, so nothing outside their methods can depend on their names. No serialization or reflection can see local names either. That should make the change invisible to callers and to saved data. The one outside link is the comment text, and it moves along with the rename.

A test should hold the behaviour steady. ConstructFromString should return the same mode types for each prefix and null for unknown ones, and still throw for a colon-less non-"nextgoal" input. Lowthreat selection should still pick the strictly lowest threat under 10000, keeping the first ship on ties. HeistMode should still drop unresolved context keys and read options only after a '#'.